The break-overlap verifier in the timetracking Weryfikatory stops checking as soon as it meets an hours-type overtime pickup (ordinary or manager), and reports the entry as valid. Any later pickups, private exits and pending absence requests then go unchecked, so real overlaps with the break are missed. It also fails outright when an absence register row has no request attached. The verifier should ignore hours-type pickups individually, still check everything else, and simply pass over absence rows that have no request.

Right now the two loops over mod.OdbNadgodzin and mod.OdbNadgodzinKier both do `return true` as soon as an item has TypOdbioru.Godziny. That is a whole-method exit, not a skip. So if the first pickup of the day is hours-type, the later pickups in the same list never get their FromTime compared against czasPrzerwy. The manager list, the private-exit check and the rejNieobecnosci check never run either. The intent was clearly "hours-type pickups aren't time-bound, so don't test them". The fix is `continue` in both loops, which keeps the per-item meaning and lets the method reach its later checks.

The absence filter has a separate problem. Its Where lambda reads x.WnisekNieobecnosc.Okres directly, and the existing comment admits that a row without a request throws there, even though the loop body apparently tests for null later. I add a `WnisekNieobecnosc != null` guard at the front of the predicate so those rows drop out before Okres is touched. I'm not removing the null test inside the loop; it becomes redundant but stays harmless. The status conditions excluding Odrzucony and Zaakceptowany stay as they are. I also rewrite the three comments so they describe the new behaviour rather than the old early return.

Tests should cover a few cases. An hours-type pickup followed by a time-bound pickup that overlaps the break must now return false. The same goes for an hours-type manager pickup followed by an overlapping private exit or a pending absence. A day whose only pickups are hours-type and that has no other overlaps should still return true. Finally, an absence register row with a null WnisekNieobecnosc must be skipped without throwing.